The table-building helpers carry opaque names in the tbl3_ prefix style, such as tbl3_same_rows, tbl3_same_rect, tbl3_names and zukan_narabi_rows3. These names do not say what a helper makes. Rename them across gameSystem so each name describes the table it builds, and keep every table's contents unchanged.

Field initializers here fill placeholder tables with the tbl3_ helpers. tbl3_same_rows repeats one row count times as a jagged array, and tbl3_same_rect does the same into a rectangular array. For example, mat_tx_ofs_pos_tbl gets eight rows of eight offsets, and pefe_dat_tbl gets 320 rows of seven floats. The "tbl3"/"rows3" naming is unclear and says nothing about the result.

I'll add same_rect_tbl<T>(count, params T[] row) with the same semantics, keeping params so call sites only change the name. For the jagged form, same_row_tbl takes the row as an explicit array, so the call sites pass new float[] { ... } or new int[0]. That lets the element type come from the array rather than a generic argument. If same_row_tbl shares one array across rows, that matters only if a table is written later, so I should check whether each row is copied. Every tbl3_ caller in the partial class has to move at the same time, including the name helpers and zukan_*_rows3. Then the old definitions can go. A test should compare table dimensions and values before and after the rename, such as pefe_dat_tbl being 320 by 7 with rows 0,0,0,1,1,1,1.